Dragging rows in the market watch grid (and its pop-up copy) is unreliable. A single press can start a second drag from inside the first one. Building the drag text also throws when a row has empty cells, such as a freshly added scrip with no Market Type, Status or ND. Dragging should start once per press, and rows with blank cells should drag without errors.

In the MouseMove handler, once the pointer moves more than 3 pixels from m_mouseLocation, I build the data object and call DoDragDrop on grdMarketWatch. Only after that do I reset m_mouseLocation to Point.Empty. DoDragDrop runs a modal loop that still sends MouseMove to this handler. During that loop the stored point is still set, so the threshold test passes again and a nested drag begins. The fix is to clear the point before DoDragDrop, and to clear it even when CreateDataObject returns null. That keeps the rule of at most one drag per press. Adding a reentrancy flag would also work, but clearing the point we already test is simpler. The pop-up grid's handler has the same ordering and needs the same change.

While building the text, cell.Value.ToString() throws when a cell holds null, which happens for a newly added scrip's Market Type, Status and ND. Appending cell.Value directly turns null into an empty field. The trailing tab after every value stays in place, which matters because InsertNewRows skips the final split element. The pop-up's copy loop gets the same change. A test should add a scrip, confirm its row appears in the market watch grid, and ideally check that a row with empty cells serializes to the expected tab-separated text.